The service-level account tests repeat flows that the app-level tests already drive through the screens. Sign-up and log-in, wrong-password reasons, the forgotten-password SMS pin, linking a phone to a Facebook account, privacy settings and brand-ambassador activation are each covered twice. The suite is slower than it needs to be, and a single behaviour change breaks two tests in two places. I want each behaviour covered once. The service tests should keep only the calls the app itself does not make, such as the callback form of a Facebook log-in with a token.

Right now the account test class builds a fresh `Session` in almost every test. It then walks whole user journeys against the service layer. `SignUpThenLogIn` checks the token and the `Accounts` and `UserRoles` flags. `WrongPasswordFailsWithItsReason` checks the `incorrect_phone_or_password` and `missing_password` reasons. `ResetForgottenPassword` reads the pin out of `Store.Pins` and goes through `sms_send_limit_reached`, `wrong_pin` and a log-in with the new password. `FacebookAccountLinksAPhone`, `PrivacySettingsAreSaved` and `BrandAmbassadorActivation` do the same for merging, settings and ambassador codes. `FacebookLogIn` both succeeds with "fb-token-anna" and fails with an unknown token.

The problem is overlap. The app-level suite already has tests like `ForgottenPasswordIsResetWithTheSmsPin` that push the same requests through the real screens. The app's screens call the async entry points, for example `LogInAsync` on the Facebook screen, so a journey tested here is mostly tested again there. Two copies of one assertion cost run time. They also mean a renamed reason string or a reshaped response has to be fixed twice. I'd rather each behaviour have one owner, and the owner should be the test closest to what a user does.

So I am taking the duplicated journeys out of this class rather than trimming them line by line. Another option is to keep them and drop the app-level versions instead. But the app tests cover what actually ships, including navigation and state on the device, and these service tests cannot see that. What earns a place here is a call form the app never uses. `FacebookLogIn` keeps only the callback `LogInModel.LogIn` with an unknown access token, asserting `incorrect_access_token`. I'll add a short comment saying it exists because the app's Facebook screen goes through `LogInAsync`. `ChangePassword`, `ProfileIsReadAndUpdated` and `PushRegistration` stay as they are.

The edge cases are about what I might lose. Several reason strings now appear only in the tests I'm deleting: `sms_send_limit_reached`, `wrong_pin`, `cannot_merge_two_phone_accounts`, `activation_code_not_found` and `missing_password`. Before deleting, I need to check that the app-level tests probably assert each of these, or decide they aren't worth guarding. The same goes for the `UserIsAmbassador` profile flag and the per-brand `IsOffer` persistence in privacy settings. The trimmed `FacebookLogIn` still needs `new Session()`, even though it doesn't use the result. That constructor probably resets the store and device state the call depends on.

Other files need the same treatment, or the principle only half applies. In the service tests I'll narrow the purchase test to adding and removing photos and keeping them locally. I'll drop the expired-warranty and points assertions, since the scan and purchase screens probably cover them. The authenticate and scan-history tests shrink to what the app doesn't already exercise. In the app-level suite, `LogInThenLogOut` goes too, apparently overlapping another flow there. One row of `LogisticButtonsFollowTheRole` can probably go as well, because another row already gives the same lookup and RMA expectations. Once the tests are gone, I should check whether any using directives or helpers like `Store.Pins` access become unused in this file.

What the remaining tests must pin down is narrow. An unknown Facebook token through the callback API fails with exactly `incorrect_access_token`. Password change, profile read and update, and push registration keep their current assertions. Push registration should still find "push-42" stored under the device's `UniqueId`. Everything else should now be guarded by exactly one test, and I'll confirm that before counting the trim as done.